Buying the VIP subscription does nothing for the store: the VIP-only skins stay locked even while the subscription is active. Subscribers should be able to equip those blocked items, and lose them again when the subscription expires. Otherwise the subscription delivers none of its promised content.

Right now VipStoreController takes the subscription controller, the paid items controller and the BlockedItemsConfig in its constructor but throws them all away. Its own summary says nothing reads it. So the blocked customization items never change state when the subscription starts or ends. I plan to make it an ISignalListener. On Subscribe it hooks OnSubscriptionActivated and OnSubscriptionDeactivated, and Unsubscribe unhooks them. Both events run one update pass over blockedItemsConfig.Items. That pass unlocks each item through HApi.Economy when IsPurchased is true and locks it otherwise. Subscribe also runs the pass once right away, so a subscription restored at startup takes effect with no event. I use one function driven by IsPurchased rather than separate unlock and lock handlers, so the state can't drift.

The context has to add VipStoreController to signalListeners, or Subscribe never runs. The test should buy VIP and check that skin_vip can be made active. Then it should expire the subscription and check that the skin is locked again. It should also check that the active skin falls back to skin_0. I'm assuming the economy's lock handles that fallback, which still needs a look.